In createpolygraphics, the style values looked up from the definition are held in two locals called sp and df. One comes from GetLineStyleModelFromString and the other from GetAreaStyleModelFromString. They are then passed into every graphic constructor in the method: rectangles, circles, arcs, polylines, poly objects and polymix. The names say nothing about which is which, so anyone checking a constructor call has to scroll back to the lookup to be sure the two weren't swapped. I'd like these names to state their meaning, with no change at all to what gets built.

Right now createpolygraphics declares `int sp = 0;` and `int df;`. It sets sp from store.GetLineStyleModelFromString(definition.StyleName) inside a switch on StyleName that has only a default branch. It sets df from store.GetAreaStyleModelFromString(definition.AreaStyleName). After that, every branch that builds a graphic passes the pair in the same order, line style then area style, as the last two arguments before any extra ones. That covers graphicsrect2 (both the valid-height and 0.001-height cases), graphicsrect3, graphicscircle in its several forms, graphicscircle2, graphicscircle3, graphicsarc3, graphicspolyline, graphicspolyobject and graphicspolymix. Nothing is wrong with the behaviour. The trouble is readability: "sp" and "df" don't tell you what they hold, and "df" in particular doesn't suggest "area style".

The fix is a rename: sp becomes lineStyle and df becomes areaStyle. I'm choosing names that match the lookups that produce them, GetLineStyleModelFromString and GetAreaStyleModelFromString. That way a reader sees at each constructor call exactly what kind of value goes into each slot. I thought about expanding the odd single-case switch into a plain assignment while I'm here, but that would be a structural change mixed into a naming change, so I'll leave it. I'll also keep the declarations in the existing aligned block with the same initialisers: lineStyle still starts at 0 and areaStyle stays unassigned until the lookup.

The lookups sit in two different places. The line-style assignment is inside the switch and the area-style one comes just after it. I have to rename both the assignment targets and every use, in every branch, including the deferred circle case. That one builds graphicscircle D with a radius of 1 and sends Escode_CreateAskCircle1 instead of the ending event. If I miss even one use, the old name stops compiling, so the compiler catches anything left behind. A shadowing or swapped order is the real hazard. I need to keep each call's order exactly as it is, and not let the rename tempt me into swapping the arguments.

The same short names probably show up in sibling files in this namespace. The point, symbol, oriented symbol, circle and text creation paths declare `int sp` and `int df` from the same two lookups and pass them to graphicspoint, graphicssymbol, graphicscircle and graphicstext. I'll rename those too so the vocabulary matches across the model. In another polygraphics routine there is a bool `d` that is set only when an existing poly object is replaced in place through store.ReplaceGraphic. It picks RedrawAfterChangingButWhenNotErasing over Redraw at the end. A comment already explains it, so calling it replacedInPlace makes the flag describe itself.

There are no edge cases in the logic. Control flow, return values, CleanUp calls, event sends and the values passed all stay the same. The only way to break something is a typo that happens to match another local name, and none of the locals near these methods are called lineStyle, areaStyle or replacedInPlace. I still need to check that no field or property with those names would be shadowed in ways that change meaning. If there is one, the local wins, which is the intended binding anyway.

For tests, existing coverage of graphic creation should pass unchanged. If I add anything, it should pin down that a graphic created from a definition with distinct StyleName and AreaStyleName carries the line style in its line-style slot and the area style in its area-style slot. Checking at least one rectangle, one circle and one polyline path would catch an accidental swap.